The union message handler still routes its UI calls through the old generic tables: UIModuleList, UIPageList, UIModuleCallList and a few mode enums such as UIFightMode. The union, practice, battlefield, instance, small-map and union-fight modules now publish their own module ids, page ids and custom-operation codes. The old ids no longer line up with what those modules expect, so refreshes, panels and tips land on the wrong target or do nothing. Each open, close, IsOpen and call should address the owning module with that module's own identifiers, and behaviour should otherwise stay as it is.

Right now this manager reacts to server messages by calling SteinModuleManager with ids from the shared legacy enums. Alliance results go through UIModuleCallList.GuildAllianceSetSucceed, and war results go through GuildDeclareWarSetSucceedPage2 and GuildDeclareWarSetSucceedPage3. Funds use UnionMainUpdateFuns, and list pages use UnionListPage, UnionApplicationListPageCall and UnionWarListPageCall. The Longyu pages open through UIModuleList.Longyu, the boss tip through UIModuleList.Fight with UIFightMode.Layer_Union_Boss_Battle_Des, and the world map check uses UIPageList.MapsFolder. These integers were meaningful to a central dispatcher. Now that the modules define their own operation enums and page constants in XBModuleDefine, the old values are probably no longer what the receiving module switches on.

The fix is a mapping exercise. Each union call goes to the matching value in UnionModuleCustomOperations: PEOPLE_ALLIANCE_REFRESH, PEOPLE_WAR_REFRESH, STRUCT_REFRESH, MONEY_REFRESH, CHANGE_NAME, MAIN_REFRESH, UNION_LIST_REFRESH, ALLIANCE_LIST_REFRESH, MEMBER_REFRESH, UNION_LIST_REFRESH_JOIN_APPLY, DONATE_REFRESH, MESSAGE_REFRESH, ONLINE_PLUS1 and ONEKEY_REFRESH. War-specific list and one-key refreshes go to UnionWarModuleCostomOperations, keeping that enum's existing spelling. Page opens use the module's own constants. Longyu becomes DefinePractice with MODULE_ID and UI_MAIN. The war banner kill opens DefineBattleField.UI_KILL2. The boss tip opens DefineInstance.INSTANCE_BOSS_TIP_UI. The map check and close use DefineSmallMap.UI_WorldMap. The union-fight rule page opens DefineUnionFight.UI_FIGHT_RULE. Payloads, conditions and ordering stay exactly as they are.

Keeping the old enums and adding a translation layer inside the dispatcher would leave two parallel id spaces alive. It would also hide mismatches. Addressing each module directly is what the rest of the code already does, since the union calls already pass XBModuleDefine.DefineUnion.MODULE_ID, so I finish the job here.

Some mappings are less obvious and need care. The HALL and YUANLIN level-up calls used two distinct codes, UnionMainUpDateSkillShow and UnionMainUpDateComPletShow. They now both pass DefineUnion.UI_MAIN, with the notify as payload. The union module has to tell the two cases apart from notify.buildItem.buildId, which I still need to confirm in its CallModule handler. Similarly, the auto-agree toggle uses DefineUnion.SET_AUTO_AGREE and the task refresh uses DefineUnion.UI_UNION_TASK, both cast to int as call codes. I should check that these constants are meant as call operations as well as page ids.

The C0763 case still ignores the message body and opens page 0, now under the practice module id. Alliance dissolution and war removal still report an empty string, unlike the apply replies. ONLINE_PLUS1 still receives newNumber as a string. The receiving handlers need to accept those same payload types.

Other files must change in step. The union, practice, battlefield, instance, small-map and union-fight modules need handlers for these operation codes and page ids. Once no callers remain, the legacy enum entries can be retired. A test should drive representative notifications through this manager with a stubbed SteinModuleManager. It should assert the exact module id, operation or page id and payload for each case. That includes the empty-string alliance and war removals, both HALL and YUANLIN level-ups with canLevelUp true and false, and the world map close, which should happen only when result is 1 and the page is open.